After a measurement with the first-start defaults, the cube's header reports one line fewer than the frames actually grabbed and written. A saved and reopened cube therefore disagrees with its own data file. The existing test only checks that the line count is above 100, so it never caught this. The header line count should equal the number of frames measured, in both the temp cube and the saved one. The auto-exposure measurement also needs coverage: after it runs, the follow-up measurement should not be saturated.

In the save loop, each frame's bytes go to the temp stream, and then the header is rewritten to Temp.hdr. Before the first wrap, `tempHdr.lines` is set to `saveDataLength`, and from the wrap on it is set to `singleWidth`. The comment says the count "grows with each write", but the value is probably the index of the line just written, not a count. So after N frames the header says N−1, while the data file holds N lines. Reading the BIL back with that header silently drops the last line. I will make the pre-wrap value `saveDataLength + 1` and reword the comment to say it is the number of lines written. The post-wrap branch stays at `singleWidth`.

The test did not catch this because it only asserted `hdr.lines > 100`. I want it to pin down the exact relationship. The number of lines must equal `GlobalData.defaultSetting.GrabCount`, in `previewHdr` and in the reopened header. The size of Temp.spe and of the saved file must equal frames × samples × bands × 2 bytes, since samples are 16-bit. Checking the file length as well as the header catches a mismatch in either direction. It could be a header that undercounts, or a writer that writes one frame too many. This assumes GrabCount frames do not reach the wrap at `singleWidth`. I still need to confirm that holds for the defaults, or the expected count would be `singleWidth` instead.

I also want a second test that drives the auto-exposure path the way `StartCamera(CameraMeasureWhithAutoExposure)` does. The current helper fuses connecting and one CameraMeasure pass, and returns the camera, so it cannot run two measurements on one connection. I will split it in two. `Connect()` initialises the Basler camera, pumps `Application.DoEvents()` until `ConnectDevice` completes, and returns `GlobalData.baseCamera`. `Measure(camera, type)` runs `InitMeasureData` and `StartPreview`, waits up to 30000 ms for `GrabStopped`, and returns `previewHdr`. Each call adds a fresh `GrabStopped` handler. Old handlers only set events nobody waits on, so that probably does no harm. I prefer this to duplicating the connect-and-wait sequence inside the new test.

The auto-exposure test sets ExposureTime to 5000 µs as the reference. It clears `AutoExposureMasSignalRateArr` so no earlier run's rates leak in; the field's spelling is unclear, but it is what the code uses. Then it runs a CameraMeasureWhithAutoExposure pass and feeds its data to `CalcAutoExposureMaxSignalRate`. It computes the exposure as 5000 / `AutoExposureMaxSignalRate` × 0.6, capped at 500000, which mirrors how StartCamera sets it, and then runs a normal CameraMeasure.

For that measurement I assert that fewer than 1% of all values reach full scale, `(1 << camera.bit) - 1`. A strict zero would be brittle against hot pixels or a bright spot. A percentage still fails clearly if the computed exposure overshoots, for example if the signal rate came out too low. I will also need `System.Linq` for the sums.

Separately, the About form shows `Application.ProductVersion`. The project needs an assembly version attribute so that value is defined. That goes in its own small file and does not touch the measurement code.